The attention meter arrow is driven only through its Z angle, but any X or Y tilt it has in the prefab gets lost. It also ends up with a slight wrong orientation whenever the needle updates. The arrow should keep its authored X/Y orientation and change only its Z rotation, both on the initial set and in the per-frame flicker update.

Right now the meter sets `arrow.localRotation` with `Quaternion.Euler(arrow.localRotation.x, arrow.localRotation.y, ...)`. Those `.x` and `.y` are quaternion components, not angles. They are small values roughly between -1 and 1, and they get fed back in as degrees. So any authored X/Y tilt collapses to nearly zero, and the result drifts slightly, because the fake angles get recomputed from the new quaternion every frame. The fix is to read `localRotation.eulerAngles.x` and `.y`, which are real degrees, and pass only the new Z. I'm keeping the `Quaternion.Euler` form rather than switching to something like `Rotate`, because the Z value is an absolute target from `Utilities.Remap`, not a delta.

The same mistake probably appears in two places here: the attention-driven set and the flicker branch. The other meter file has the same two spots, so I'm fixing those as well. Euler decomposition can shift X/Y representations near gimbal angles. That is fine for small tilts, but it is worth a look if an arrow is authored near 90°. A test should put a non-zero X/Y tilt on the arrow, update the meter over several frames, and check that X/Y stay the same while Z follows the remapped value.